The tutorial UI code has several local names that say nothing useful or the wrong thing. The result flag in IsDone is a bare "bool", and the SmashRound stage lookup has an unclear name. In the text animation, the delay field is named as a rate although it holds seconds per character. Readers misread the intent. Rename these for clarity, with no change in behavior.

In TutorialUICustom.IsDone, the local starts true and goes false when the tutorial state is at most 1 or any of the in-progress flags such as m_bStance, m_bSmashRound or m_bInGame is set. Its name, bBool, only restates its type, so I'll call it bDone. Further down, the stage found with gameMode equal to SmashRound is stored in Infoper, which reads like a typo. I'll name it smashStage. Its index is compared with m_ClearedStages_Nomal.Count using >=, and that comparison stays as it is. I'm also leaving in place the lack of a null check on the Find result. Adding one would change behavior, and this is meant to be a pure rename.

In TutorialTextAnimation, CharPerSecond is passed to WaitForSeconds. That makes it a delay per character, so SecondsPerChar is the accurate name. In TutorialUISet, the temporary obj only forwards button.gameObject, so I'll inline it. All of these are private or local names, so no other code needs updating. No new test is needed beyond checking that it compiles and the tutorial flow behaves the same.